In the pro shop, the outfit a player equips is forgotten once the game restarts. After a relaunch the shop shows a different outfit as worn. The outfit the player chose should still be worn after a relaunch, and an outfit they bought, such as the woodland one, should still count as owned.

Right now the ClothEquipButton case in ProShopManager only assigns currentCloth to the static ClothingSelectionManager.OutFitNumber. Every other equip button also writes its choice through BowHunterMemory (sight, stabilizer, optics and so on). The outfit is the only one that lives in memory alone, so a relaunch loses it. The fix follows that same pattern. I'll add an outfit-equipped key to Storage and a matching get/set pair in BowHunterMemory. The equip case will save the number, and the startup block that already restores the other equipped items, such as camouflage, will restore it too. I'm not adding a separate persistence path for clothing.

There is one edge case. PlayerPrefs returns 0 for a key that was never saved, and 0 is not an outfit. When the stored value is 0 the load falls back to 1, which is probably the starting outfit. The test buys ClothItem2 with gold and equips it, then relaunches. It checks that the equip button shows the worn sprite for item 2. It then switches to item 1 and back, and expects the unequipped sprite with no gold-buy price showing again, so the purchase survives too.